The main window's code is split over several partial files, and almost every one carries its own private routine for running a MySQL query with parameters. They behave differently: some open a fresh connection, some reuse and close the shared one, and they handle odd argument counts differently. Inserts and updates are even run through a routine built for reading rows. I want every part of the window, starting with orders, delivery notes, invoices, tickets and card designs, to use one common way to read rows and one to run statements. Screens and saved data should stay exactly as they are.

In the documents part of Form1, every database call goes through the private helper consulta_doc. It opens its own MySqlConnection from dbCon.ConnectionString and binds parameters from a flat list of name/value pairs, stepping by two up to pars.Length - 1. It then fills a DataTable through t.Load(cmd.ExecuteReader()). The same helper also runs writes. cerrar_Factura, Modificar_Factura and the two card-design routines that build INSERT INTO d_tar and UPDATE d_tar SET all send their statements through consulta_doc and throw away the empty table it returns. That works only because ExecuteReader executes the statement anyway. It hides what those calls are for.

The other partial files each have their own copy of this helper. Part 2 has tabla_parte2, which fills through a MySqlDataAdapter, and ejecutar_parte2, which calls ExecuteNonQuery. Their loops stop at Length - 2, so a trailing unpaired value is quietly ignored, whereas consulta_doc would fail on it. The clients part has tabla_clientes, valor_clientes and orden_clientes. These work on the shared dbCon itself and close it first if it is open, which can cut off anything else using that connection. Another part opens connections through con_p1. So the same pattern exists four ways with different behaviour at the edges, and that inconsistency is the real problem, not any one query.

My plan is to send this file through the common pair used across Form1. tabla_sql returns rows. valor_sql runs a statement or returns a single value. Reads such as the list grids, llenar_combo_doc, siguiente_numero, llenar_lineas_doc, busqu_art_linea, llenartpv_mod and llenardiseños go to tabla_sql. The invoice close and modify, nuevodiseno-style insert and guardardiseno update go to valor_sql. I still need to check the shared definitions to confirm three things: they accept a ParamArray of name/value pairs, they open their own connection and do not close dbCon, and they use a sensible loop bound. I also don't want to keep consulta_doc as a thin wrapper. It would leave the read-for-write habit in place and give no benefit. Once the helper is gone, nothing in this file touches MySqlClient types, so the Imports MySql.Data.MySqlClient line goes too.

A few edge cases need care. llenar_combo_doc receives pars as a ParamArray and passes it straight on. In VB an Object() given to a ParamArray is used as the array itself rather than wrapped, so the pairs arrive intact. The same applies to pars.ToArray in the card-design routines. The invoice and ticket list queries bind parameters that the SQL only uses conditionally, for example @cli when no seller is chosen and @tpv when tpv is 0. That already happens today, and the shared helper has to tolerate parameters with no matching placeholder in the same way. consulta_doc converted each name with CStr, so the new helper must handle string names passed as Object. siguiente_numero and llenartpv_mod read Rows(0)(0) from an aggregate query, which always returns one row, so they are fine under tabla_sql.

The other partial files change alongside this one. Part 2's helpers give way to tabla_sql. The clients helpers are removed and their calls are rerouted. The con_p1 reader loop in the articles part becomes an iteration over tabla_sql rows. Each of those files can drop its MySqlClient import only if it truly has no direct uses left, and that still needs checking file by file.

A test should cover several things. siguiente_numero should return "1" on an empty table. The order, delivery-note, invoice and ticket grids should keep their aliased column names and ORDER BY ID ordering. cerrar_Factura should change only rows whose estado is 'Abierta'. Modificar_Factura should write every bound field. Inserting a card design and then saving it again should store the same values. I would also check that a list query can run while dbCon is open elsewhere without closing it.